Every enemy ability, such as the Arctic boss's Warcry, starts its animation with a hardcoded 0.2-second crossfade. Tuning the blend means editing many files one by one, and they can drift apart. The blend time should be defined in a single place and used by all of them.

In `EnemyAbility_Arctic_Boss_Warcry.OnActivate`, the animation speed is set to `AbilitySpeed`, and then `CrossFade(_animationName, 0.2f)` is called with a literal. The same 0.2f appears in other `EnemyAbility_Active` subclasses: Wizardactyl, Brontosaurus, Meleesaurus, the Desert and Cave swarms, DarkBlast and others. Some of these pass a `PlayMode` too. Nothing ties those values together, so changing the feel of the blend means hunting down each literal.

I'll replace each literal with a shared `ANIMATION_CROSSFADE_TIME` constant. It probably belongs on `EnemyAbility_Active`, the base these classes all derive from, so they can reach it unqualified. That needs checking where it's declared. Putting it on the base class is better than a per-ability serialized field, because no ability needs its own value today. The constant should stay at 0.2f so behaviour is unchanged. Any `PlayMode` arguments and the trigger-delay math remain untouched. A test should confirm Warcry still crossfades over the same duration as before.